When a company is created or updated and the external API is unreachable, returns an error status, or answers with a body reporting failure, the save still goes ahead as if it worked. A refused company should not be saved, and the caller should get the reason.

Right now the method builds the request, calls client.Execute, and deserializes response.Content into a ServiceResult. Then it does nothing with the result. Only malformed JSON makes DeserializeObject throw, and that exception propagates to CreateEmpresa or UpdateEmpresa. A transport failure, a non-success status, a null deserialization, or a well-formed body with success false all return normally, so the caller probably carries on and persists the company. I'll keep the existing propagation path. After deserializing, I check response.IsSuccessful, a null routes, and routes.success, and throw belriVex.Common.ExceptionHandlers when any of them fails. That puts refusals on the same route the JSON failure already takes, so I don't need a new return value or new checks in every caller.

For the message I prefer the API's own error text. I fall back to response.ErrorMessage and then StatusDescription, so an unreachable gateway still produces some explanation. I still need to confirm that the callers turn this exception into a success=false answer with the message and skip the insert. The test should create a company the gateway rejects and assert three things: success is false, the message mentions RUC, and the tray has no row for that RUC.